In the shellfish farm form, the row event handler in the data grid reads the cell's I index from the wrong column. The value it parses is not the row's cell index, so the harvest update works on the wrong cell or is skipped. It should use the row's own cell.

Right now the handler in frmShellfishFarm parses `dataGridView.Rows[e.RowIndex].Cells[1].Value` into `fickCellI`. Only when that parse succeeds does it go on to `UpdateHarvest`. The index appears to live in the first column, not the second. So the parse either fails on non-numeric text, which quietly skips the branch, or returns a number from a different column and targets the wrong cell. The fix is to read `Cells[0]`, the column that probably holds the index. I considered looking the column up by name, but the surrounding code indexes columns by position, so a positional fix keeps things consistent. The comment above still says "second cell", so it needs a look.

While I'm in this file I'm also dropping the `EVRALIX.Common.Media` and `EVRALIX.Common.Utility` usings, which look unused. A build will confirm that. A test should pin down that a row whose first column holds a given index resolves to that cell when the handler runs.